The plugin's store list offers only Hangar. Spiget, which indexes SpigotMC resources, has entry and resource types in the codebase, but no store uses them, so users cannot browse or search SpigotMC plugins. The request is to add Spiget as a browse-only store, listed beside Hangar, that can fetch a single resource by id, run paged searches, and list Spiget's categories. Entries carry category ids with no way to resolve them to names, so stores should also be able to expose their categories, and the command-line tool should be able to print them.

Today the class that holds Spiget's base URIs is a bare holder of two static strings. It does not derive from StoreBase, so PluginMain cannot list it. The entry mapping already exists (SpigetEntry.From over a SpigetResource), so the gap is the store itself. I'll make the class a primary-constructor subclass of StoreBase taking the app and tasks, supply the name, description, logo and brand colours, and add SpigetStore to the Stores list in PluginMain. It gets no install code, only browsing.

GetEntry requests resources/{id} and returns null on a non-success status or if deserialization yields null. Search needs two translations. Spiget counts pages from 1 while the store's page parameter starts at 0, so I send page + 1. Spiget also does not return a total item count. It only sends an X-Page-Count header, so the total I report is that page count times pageSize. That overstates the count on the last page, but it is the only figure available. If the header is missing or unparseable I fall back to 0. The search term must be URI-escaped because it goes into the path. A failed response returns PagedStoreRecords.Empty, and a null body becomes an empty list. entryType is unused, since Spiget only has resources.

For categories, I could add a Spiget-only method, but the CLI works against StoreBase generically. A virtual GetCategories on StoreBase that returns an empty list by default fits better. Hangar needs no change, and Spiget overrides it to fetch the categories endpoint, returning an empty list on failure or a null body. The CLI gains a "categories" command that prints each category's id and name. SpigetCategory probably already implements IStoreCategory; that needs a look, because the collection expression spreads the categories into a List<IStoreCategory>.

Tests should pin down the page offset (store page 0 requests Spiget page 1), the total computed from X-Page-Count, a total of 0 when the header is absent, null from GetEntry on a 404, and the empty results on failed search and category calls. They should also confirm that StoreBase's default GetCategories returns an empty list.